On the registration screen, once a sign-up attempt rejects the email or the password, the screen keeps rejecting it. This happens even after the user pastes or types a valid value and taps Sign Up again, so the user cannot register without leaving the page. A corrected email or password should be accepted on the next attempt, so the person can finish signing up.

The validation method only runs the email regex check while IsEmailValid is still true from before. The password format check is gated on IsPasswordValid the same way, and the comments admit this mirrors the name check. Once either flag drops to false after a failed attempt, the regex never runs again, so the flag can never turn true. Worse, the reset routine sets IsPasswordValid to true and then, after setting IsFullNameValid, back to false, and it never touches IsPhoneNoValid. That reset line is clearly a typo for IsPhoneNoValid = true.

I'll drop the flag conditions so the email and password checks run whenever their text is non-empty, and fix the reset to set IsPhoneNoValid. I won't try to reset the flags before validation instead. Gating a check on its own previous result is the real fault, and removing the gate is simpler. The name check's gating still needs a look, since the comments say it works the same way; it probably needs the same fix. A test should leave the email empty, tap Sign Up, see the email message, then enter a valid email and a strong password and reach HomePage with the stored email.